The CD label page does nothing today. Its labels stay in the designer's German. The printer list stays empty. Clicking a picture box does not open a picture, and the print button does nothing. The DVD page has the same problem. The wanted outcome is a working CD page. Its texts should be localized when it opens. It should list the installed printers and their qualities. Each of the three picture boxes should let the user choose an image. Printing should put every ticked picture on its own page, or tell the user that nothing was selected.

The CdLabelForm designer code builds everything but wires nothing. The three PictureBoxes, ComboBox1, button15, the print PrintDocument and the form's Load have no handlers attached. At runtime the form is inert. label2 through label7 and the check boxes keep their designer strings. button15 still reads "Drucken". PrintPage is never raised, because nobody calls Print. The cause is simply that no event subscriptions exist. I need to add the handlers in the code-behind and subscribe them in InitializeComponent, as the designer would.

The DVD form needs the same printer listing, quality choice and cover drawing. So I put that logic in a shared static CoverPrint class with listPrinters, selectPrinter, applySettings and drawCover. The CD form then only supplies its controls and its CdMedia rectangle. listPrinters selects index 0, which raises SelectedIndexChanged and so selectPrinter. The ComboBox1 subscription must therefore be in place before Load runs, and it is, because it sits in InitializeComponent. Since all three boxes behave the same, they share one PictureBox_Click handler that casts sender and sets ImageLocation from openFileDialog1.

The print design is one job per ticked picture, not one job with several pages. A field, page, holds the PictureBox being printed. print_PrintPage draws page.Image. Before each Print I set DocumentName to the file name without extension, which keeps spooler entries distinguishable. Edge cases: a box can be ticked but have no image. I check that ImageLocation is null and skip such a box. If nothing is printed at all, a localized cd_5 message is shown. applySettings runs once before the loop, so paper tray and quality apply to every job. If no printers exist, listPrinters disables the combo. Whether printing then fails gracefully still needs a look.

A test should open the CD page from the main window. It should route print through a PreviewPrintController and load colored images into the boxes. After ticking some boxes and clicking button15, it should check that one page is produced per ticked picture. It should also check that the colour appears inside the configured CD rectangle and not outside it, for example after changing Settings.cd.Top.